The report rendering and mailing code is hard to follow because several local names do not describe what they hold. The variable that selects the mail template, the subject source and placeholder filling is named as if it were an upload path, though it holds a short function code such as "EA" or "FN". The values substituted for [NUMBER] and [AMOUNT] carry FSSAI and expiry names, and the delimited mail record passed to MailDetails is named like a CC error. I want these renamed to match their roles, with no change in behaviour, so future maintenance is less error-prone.

The method sets a string near the top from LsScheduleId: "#EXPITEM" gives "EA", "#FSSAIDT" gives "FN", and each copies LsNoOfDays into LsNoOfDaysVal. That string is then compared against "PR", "VR", "VP", "FN", "EA", "AD" and "RF" throughout the mail section. It picks the template XML file, decides whether the first dataset table is renamed to "Report", whether the subject comes from Ls_final_mail_subject2, which placeholders ([NUMBER], [AMOUNT], [Notes], [Days], [PROPERTYNAME], [PO_NUMBER], [Hotel Name] and so on) get filled, and whether a send failure is only recorded as an "[R004]" error while processing goes on. None of that has anything to do with a path, yet the variable is called ls_upload_path. I am renaming it to ls_vo_function_code, and the comments that call these "upload codes" become "function codes".

The same naming problem shows up in two more places. fssaiType and expirydate are only used, in the lines I am touching, as the replacement values for [NUMBER] and [AMOUNT] when the code is "PR", "VR" or "VP". I am renaming them mailNumber and mailAmount. Both are initialised to an empty string; whether anything else in the method assigns them still needs a look, but the rename does not change whatever they end up holding. Ls_CC_email_error is really the whole FcDivider-joined record (sent flag, error message, addresses, from name, subject, body, business date, module, category, transaction fields, external/internal flag) handed to MailDetails. Ls_email_details says that.

I am choosing a straight rename over anything bigger, such as an enum for the codes or collapsing the repeated seven-way OR conditions into a shared set. The repeated conditions do invite that, but they are not all the same: the table rename and [PROPERTYNAME] use seven codes, the subject-from-subject2 check uses four, the error-tolerance check uses five, and [Days] uses two. Folding them risks subtly changing which codes fall into which branch, and this pass is meant to be behaviour-neutral. While I am in the Crystal formula loop I also drop the RowFieldType local and compare oCrystalField.ValueType directly against FieldValueType.BooleanField; it was read exactly once, so inlining it changes nothing.

The edge cases are all about not altering values. In the lines I change, the function code is only assigned for the two schedule ids, so for any other schedule it probably stays empty unless something else sets it, and the template falls back to whatever the earlier checks selected. That must hold after the rename. The order of fields in the record passed to MailDetails is fixed and something downstream parses it, so I keep the concatenation untouched apart from the variable name. The boolean formula handling ("y" or "true" in any case gives true, anything else false; other types get a single-quoted literal) is unaffected by inlining the type read.

Because this is a local rename, every reference within the method has to move together; a missed one would either fail to compile or, worse, silently compare a different variable. I will search the method for any leftover ls_upload_path, fssaiType, expirydate or Ls_CC_email_error. Other locals in this project are getting similar tidy-ups, for example the ClosedXML workbook variable in the Excel export, so it fits the same cleanup.

For testing, the point is to show nothing moved. For "#EXPITEM" and "#FSSAIDT" schedules, a run should still pick ExpiryAlertEmailFormat.xml and FssaiAlertEmailFormat.xml, prefix the subject with the property name in parentheses, and fill [Days] from LsNoOfDays. The string passed to MailDetails should be byte-identical to before for the same inputs, and a Crystal boolean formula with "Y" versus "no" should still receive true and false respectively.